In the children file that the resource manager reads, a line with only a path is meant to resolve that whole dotted path on the clip. Today the last segment is looked up differently from the earlier ones, so such lines do not behave like a full path lookup. They should resolve the entire path the same way.

For each line of the children file, the loop splits on whitespace. For a one-word line it currently finds the parent with mc.getChildByTree on everything before the last dot, or uses mc itself when there is no dot. It then calls parent.getChildByName on the final segment and throws the result away. So the line exists only for the side effect of the lookup. The prefix goes through getChildByTree, but the last segment goes through plain getChildByName. Whatever getChildByTree does for each segment is therefore probably skipped for the leaf, such as materialising a nested child or failing loudly when one is missing.

The simplest fix is to handle one-word lines before any dot splitting and call mc.getChildByTree(words[0]) on the full path. That makes every segment, including a bare name with no dot, go through the same walk. Multi-word lines keep their current parent and addChild handling. A test should cover a one-word dotted path and a one-word bare name, and check that the leaf ends up resolved just as the intermediate segments do.